The names used for technology and role-evidence categories no longer match what the UI shows. Node captions and tooltips talk about "engines", meaning database servers and similar processes with addresses, and a "surface" made of the frameworks a node uses. The underlying categories are still called "backing" and "platform", and one kind of role evidence is called "registered" when it really means the file's own identity. Please bring the vocabulary in line with those concepts, with every caption, tooltip and tone staying exactly as it is today.

The node-visual helpers select technologies by role. The caption builder, the tooltip builder and the short technology-name text all treat `TechnologyRole.Backing` as the engines. The tooltip appends " @ " plus the address when there is one. `TechnologyRole.Platform` supplies the names for the surface list, or the fallback text when no engine exists. The comments already say "engine" and "platform", so `Backing` is the odd one out. `RoleTone` likewise groups `RoleEvidence.Registered` with `Declared` for the declared brush, although the evidence is really about file identity. I am renaming the members to `Engine`, `Library` and `FileIdentity` and updating each comparison here. The rest of the logic stays as it is. The caption stays empty when there are no engines, engine names still take precedence over the library fallback, and the tone mapping still sends structural evidence to `Structural` and everything else to `Convention`.

I could keep the old members and add aliases, but enum aliases share one underlying value and make switch expressions and debugger output confusing. A clean rename lets the compiler find every use for me. Every other reference in the solution has to move with it. That includes classifiers that assign roles, the architecture and features view models that read role evidence, and any tests. I also need to check whether these enum names are ever persisted or serialized as strings, such as in cached reports or settings. If they are, old data would no longer parse and would need a mapping.

Tests should show that the output does not change. A node with one engine that has an address plus two libraries should produce the same caption and tooltip as before. With only libraries, the caption should be empty and the short name text should fall back to the library names. `RoleTone(FileIdentity)` should return the declared brush, and structural evidence should still get the structural brush.